On devices narrower than 600 the list cell's title, amount and percentage labels are meant to show at half their normal text size. They come out much larger than half on higher-density screens. The small-screen text should be exactly half the normal size on any density.

When TalbeRaApplication.Instance.DeviceWidthBiggerWidthThan600 is false, the cell halves the size of titleLabel, amount and percentage by assigning TextSize / 2 back to TextSize. The TextSize getter returns the size in raw pixels. The property setter treats the value as scaled pixels, so the halved pixel value is multiplied again by density and font scale. On any screen denser than baseline, the result is not half, and can even be bigger than the original.

I'll call SetTextSize with ComplexUnitType.Px so the halved pixel value is applied in the same unit it was read in. This keeps the intent of "half of whatever the layout set" without hardcoding sp values. ComplexUnitType lives in Android.Util, so I need to check that the file already has that using. A test, or a manual check on an xhdpi device, should confirm that each label's TextSize after binding equals exactly half its layout value. It should also confirm that wide devices keep their original size.